The bloom render loop in HDRBloom is hard to follow because its two working render textures are called `value` and `value2`. These names say nothing about what each texture holds: the input to the current level versus the level's own texture as it is blurred and ping-ponged. A reader has to trace every blit to understand the data flow, and the comment about the swap is harder to trust for the same reason. Rename these locals to descriptive names. Rendering output must not change.

In the bloom method, `value` starts as `source` and then becomes each level's extracted or downsampled texture. `value2` is fetched per level with `GetRenderTexture(width, height, i, format)`. Pass 1 fills it for the first level and pass 4 for the later ones. Inside the inner loop it is reassigned to the `GetRenderTextureSub` temporaries after passes 2 and 3. Afterwards it is bound as `_Bloom0` or `_Bloom1`. The comment says that after `SwapRenderTexture` the variable refers to the texture now stored in the main buffer under index `i`. That is precisely the kind of statement a meaningful name makes easier to check.

I'll call the first variable `inputRT`, because it is always the input to the next level's first blit, and the second `levelRT`, because it is the current level's texture throughout. I could restructure the loop or bring in separate variables for each blur stage. That would change the control flow and risk changing which texture ends up bound after the swap, which depends on the buffer-swapping helpers. So I'll keep this to a pure rename and update the comment to use the new name. Every assignment and blit pass index stays exactly as it is, and so does the order of the swap calls.

Nothing else needs to change, since these are locals. Behaviour is identical, so the check is that the file compiles and the bloom output looks the same as before. Ideally that means comparing a captured frame with both `_Bloom0` and `_Bloom1` levels active, to confirm that no reference was mixed up between the two variables.